The `filled_db` test helper in `list_tests` returns the path of the binary file it writes, but that return value appears to be unused. It should simply populate the database with no return value, so that the helper's shape matches how the tests actually use it.

Right now `filled_db` creates a new database at source.stf with password "pw". It adds two text documents from `m_texts` and writes a three-byte a.bin file, which it adds as a "File" document. It then returns `file_path` as a String. The callers probably just invoke it for its side effect of seeding the database and discard the result, since the file path is easy to rebuild from `dir`. A Function whose result nobody reads suggests callers should care about it, which misleads readers.

I'll turn it into a Sub and drop the Return, keeping the local `file_path`, because `add_document` still needs it. I considered keeping the return value in case a future test wants it, but that adds nothing now. Every call site in this class still needs a look to confirm none assigns the result; any that does would no longer compile. The tests' behaviour should stay the same, so no new assertion is needed.